Two tests check the last-commit-time version modes. They live apart in the test class and repeat the same arrange/act/assert body, differing only in the mode name, the commit date and the expected outputs. The duplication makes the suite harder to read, and it makes adding or changing a time-based mode more error-prone. Both modes should be covered by a single data-driven test that asserts the same values as today.

Right now `LastCommitTimePatch_CountsPeriodsFromReferenceDateToLastCommit` and `LastCommitTimeFullVersion_IsTheLastCommitTime` each do the same four things. They create the "proj" folder, commit it at a fixed UTC date, build a task with `CreateTask(mode, project)`, and assert that `Execute()` succeeds and that `VersionOutput` and `PrereleaseOutput` match. The only differences are four values. The patch case uses "2026-01-02T03:00:30Z" and expects "2.3.27" and "30". The full-version case uses "2026-03-04T05:06:07Z" and expects "2026.3004.506" and "7". The two tests sit apart in the class, with other tests between them, so a reader can miss that they are twins.

I'll turn the first one into a `[Theory]` with two `[InlineData]` rows taking mode, commitDate, version and prerelease. I'll rename it `LastCommitTimeModes_AreTheLastCommitTime` and delete the second method. I'm passing the expected strings directly, not computing them, so the pinned values stay literal and checkable. Computing them in the test would just duplicate the production logic. I'm leaving the other tests alone, even the ones that might look similar, because they may depend on more than one commit or on the current time through `HoursSince2026`. Folding those in would blur what each one checks. No production code changes. The theory must keep exactly the same dates and expectations, so both modes stay pinned to deterministic commit times and coverage does not shrink.